The IHCEnsureAvailabilityEvents sink helper, like the other event sink helpers in JalraLor, has no place to keep the connection-point cookie or the AfterModify and BeforeModify handlers. Its doc comments describe forwarding to a delegate, and the event provider needs that state when it advises and unadvises a sink, so the helper must carry it.

Today IHCEnsureAvailabilityEvents_SinkHelper implements the event interface, and its method comments say that a call with no delegate set is ignored. The partial class has no fields, though, so nothing holds the delegate those methods should forward to, and nothing holds the cookie that Advise returns. Probably the event provider sets a cookie and one delegate on each sink after Advise, and later finds the sink by delegate so it can Unadvise with that cookie. That still needs a check.

I am adding three public fields: m_dwCookie as an int, plus m_AfterModifyDelegate and m_BeforeModifyDelegate typed to the matching handler delegates. The provider sets them directly, so they are fields and not properties. The same fields go into every sibling sink helper so they all stay consistent. A sink created for one event leaves the other delegate null, and the sink methods must ignore that event. A test should advise a sink for AfterModify only, raise both events, and confirm that only the AfterModify handler runs. It should then confirm that removing the handler unadvises with the stored cookie.